The string property setters on the project supervision record classes guard their values with null checks written as `(object)value == null` and `(object)value != null`. Related classes write the same check as a plain `value == null`, and some of them cast the value to `object` when handing it to `ArgumentOutOfRangeException`. The rules are the same everywhere, but they read differently from class to class, and the casts make readers wonder whether something subtle is going on. I want these guards written in one plain style across the record classes, with no change in which values are accepted or rejected.

Every string setter in this class follows the same template. `Id` throws `ArgumentOutOfRangeException` when `(object)value == null`, then throws again if `value.Length > 36`. Every other string property, such as `Gcid`, `EquipmentProjectName`, `ProgressStage`, the opinion fields, `State`, `CheckUser`, `CreateUser` and `StateTorP`, passes null through and throws only when a non-null value is longer than its limit. The limits are 36, 50, 200, 5000, 20 and 1. When a setter throws, the assignment never runs, so the previous value stays.

There is no real bug here. The cast to `object` only makes the comparison a reference comparison. For `string`, the overloaded `==` against a null literal gives the same answer: it is true exactly when the reference is null. So the casts add nothing except noise, and they suggest to a reader that `string` equality might misbehave with null, which it does not. Some of the other record classes already test `value == null` directly, and some of them cast the value to `(object)` when passing it to the exception. Having three spellings of one rule across sibling classes is the actual problem.

I will drop the cast in every guard in this class and write it as `value == null` / `value != null`. In the related classes I will drop the redundant `(object)` on the exception argument. That parameter is already typed `object`, so the string converts implicitly. I considered the opposite approach, putting the cast everywhere for uniformity, but the plain form is what most of the code already uses and is what a reader expects. I also considered folding the checks into a shared helper, but that would change every setter's shape and the thrown call sites for no behavioural gain, and the task is only about consistency. The exception messages, limits and argument order stay exactly as they are. This is a spelling change, not a change to what gets reported.

Edge cases come down to whether the semantics really hold. A null `Id` must still throw before `value.Length` is read. Otherwise a `NullReferenceException` would replace the intended exception, and `Equals` and `GetHashCode` rely on `_id` never being null. Short-circuit `&&` in the other setters must still protect `value.Length` when the value is null. An empty string is non-null with length zero, so it is accepted as before. A value exactly at its limit, such as a 36-character GUID string for `Id` or a single character for `StateTorP`, must still pass, because the comparison is strictly greater than.

Besides this class, the sibling record classes in `ProjectSupervision.App` and in `Records` need the same treatment so the style really is uniform. Several of them use a different indentation and brace layout from this one. I will only touch the guard expressions and the exception arguments, not the layout. Other entity classes probably use the same template, and they need a look so none are left in the old style.

A test should pin down behaviour that must not move. Setting `Id` to null throws `ArgumentOutOfRangeException` and leaves the old `Id` in place. A 37-character `Id` throws, and a 36-character one is stored. Setting `Gcid` or any optional field to null stores null. A value one character over a field's limit throws and keeps the previous value, and a value exactly at the limit is stored. A couple of representative fields per limit (50, 200, 5000, 20, 1) are enough to cover the pattern without repeating it for every property.